The static method InterruptionReason, the client-side validity re-check for a refuel action, names its parameters with a leading underscore (_actor, _tank, _point, _startPosition, and so on), the same way the session's instance fields are named. In a static method this is misleading. A reader, and anyone comparing the call site with the body, can mistake them for fields. The XML doc param tags repeat the underscored names. I want the parameters, their uses in the body and their docs to follow the normal parameter naming style, with no change to behaviour or to the order of cancel reasons.

InterruptionReason is a static method. It takes an actor, a tank, an interaction point, the start position, two start-state booleans, a ref latch for released input, and the elapsed seconds. It returns the first cancel reason that applies, in a fixed order: playerGone, playerDead, seated, tankGone, tankDestroyed, fuelDisabled, nativeAction, outOfRange, airborne, moved from input, and finally moved from distance past MoveCancelMeters. Every parameter except elapsedSeconds carries a leading underscore. That matches the instance fields at the call site, where the session passes _actor, _tank, _point, _startPosition, _startedMoving, _startedGrounded and ref _inputReleased. Inside a static method the prefix suggests field access, which cannot happen here. It also makes elapsedSeconds the odd one out.

The fix is only a rename, to actor, tank, point, startPosition, startedMoving, startedGrounded and inputReleased, applied to the signature, every use in the body and the matching param tags. I considered renaming the session's fields instead, but the underscore prefix is correct for fields. The parameters are what break convention, so they should change. C# passes arguments by position and the call site passes by position, so the caller needs no edit. I should still search for any named-argument calls to this method, such as in tests, because those would stop compiling.

The ref parameter needs care. The body sets inputReleased to true when no movement input is seen, and that write has to keep reaching the caller's _inputReleased through ref. The rename has to cover the assignment as well as the read in the grace condition, which checks not startedMoving, or inputReleased, or elapsedSeconds greater than MoveGraceSeconds. The comparisons stay exactly as they are. The distance check keeps its strict greater-than against MoveCancelMeters. The call to IsPlayerEligible keeps passing the actor's position, the point's position, IsAttached and IsDead in the same order. The fuelDisabled branch does not use these parameters, so it stays as it is.

There is related cleanup elsewhere in the same pass. The session's hold check hard-codes 0.15 where CanPour.GraceSeconds already holds the value. Other code uses locals with unclear names such as secr, bar and atlas, and mismatched knob and collar names. These are separate fixes and do not affect this method, but they should land together for consistency.

No test needs to change behaviour for this. Existing tests of InterruptionReason should still pass, and they should cover the main points. The reason order should be deterministic when several conditions hold at once. The latch should be set by a call without movement input and should cause "moved" on a later call that has input. Input held from the start should be forgiven while elapsedSeconds is within MoveGraceSeconds. A position past MoveCancelMeters should return "moved" even without input. A quick look should confirm that no test passes arguments by the old underscored names.